In the recipe process-program store, deleting a process program by PPID stores the result in a temporary variable and returns it on the next line, which adds noise to a short method. Tidy it so the delete path reads as one direct expression, with no change in behaviour.

The delete method looks up the recipe with FindRecipeByNameOrKeyAsync. It then sets a local `deleted` to "recipe is not null && await SoftDeleteRecipeAsync(...)" and returns that local straight away. The local has no other use and no name that adds meaning, so I plan to return the expression directly. The short-circuit stays the same. When the recipe is missing, SoftDeleteRecipeAsync is never called and the result is false. When the recipe is found, the service's own true or false result is passed back. The reason text "SECS/GEM S7F17 delete", the actor "SECS/GEM", the cancellation token and ConfigureAwait(false) all stay exactly as they are.

This is part of a wider naming and readability pass across the SECS/GEM code, so nothing else has to change because of it. The existing comment about soft deletion and the false case still holds. A test should check three cases: an unknown PPID returns false and never calls the soft-delete; a found recipe returns true when the service reports a deletion; and it returns false when the service reports nothing deleted.